The lookup views that feed the 種別 (kind) and 複雑度 (complexity) dropdowns filter the MDIV division table by hard-coded category numbers, 20 and 21. Those numbers should come from the one place the application defines them. That way a renumbering or shared use cannot leave the two screens filtering the wrong rows.

Right now g_dvDiv20 and g_dvDiv21 are DataViews over cCom.ds.MDIV, each with a RowFilter string that has a literal "NDID = 20" or "NDID = 21" baked in. They feed bsDiv and bsDiv21. The ids duplicate the values already held in fpwC.DIV_KIND and fpwC.DIV_COMP, so the two can drift apart unnoticed.

I'll build each filter by concatenating "NDID = " with DIV_KIND.ToString() and DIV_COMP.ToString(). I'm leaving the DataView and binding-source setup alone. I'm keeping the g_dvDiv20/g_dvDiv21 variable names even though they still carry the old numbers, because renaming them would touch every reference. I still need to confirm that DIV_KIND is 20 and DIV_COMP is 21, and that both are numeric, so the filter text stays a valid integer comparison. A test should check that each view's RowFilter matches the expected NDID and that both dropdowns list the same rows as before.